The grid-build-wall form test checks things that are not behaviour: the window title echoing the constructor argument, the default structural flag, and a TopOffset setter reading back its own value. Trim it so it only pins down the level defaults and the refused-top-level rule.

The test builds a GridBuildWallFrm from the document's wall types and levels and shows it. It then asserts the title equals the string just passed in and that IsStructuralWall starts false. It checks the picked outside wall type and the top and bottom levels. It confirms that choosing a top level below the bottom one brings up the "错误" message and restores Level 2. Finally it sets TopOffset to 300 and reads it back. The title check and the offset round-trip only restate the inputs or a plain property. The structural default is incidental to what the form does. These checks add brittleness without catching real regressions.

I'll remove those three checks and keep the rest as it is. The test should still pin down the wall type and levels the form derives from the document. It should also pin down the exact refusal message and the fallback to the last good top level.